On the level-select map, levels that unlock a character theme are not reliably shown with the power marker. The comparison for character themes uses Classic as the "nothing unlocked" value, while baby bird themes use None. The wanted outcome: every level that unlocks a character theme is flagged, and levels that unlock nothing are not.

In SelectLevel, isPower is true if the level is 6000, or if UnlockManager reports an animal, a booster, a character theme or a baby bird theme unlocking at that ID. It is then cleared for ID 1 and below. Animals and baby bird themes are tested against their None value. The character theme test is `!= CharacterTheme.Classic`. If ToUnlockCharacterTheme returns None for "no unlock", the test is wrong in two ways: every level with no theme counts as power, and a level whose unlock really is Classic is missed. CharacterTheme.None appears to be the real sentinel. I should still check ToUnlockCharacterTheme to confirm it returns None when nothing unlocks.

The fix is to compare against CharacterTheme.None, which matches how the other unlock checks are written. Special-casing Classic would make the logic harder to follow. A test should pin down three cases: a level with no unlock is not power, a level that unlocks a character theme is power, and level 1 is never power.